The setup and update screens can't get at the selected player's Exakt setup or its software-update follower. The only way to build them would be to reach into the device's private feeds, cache and listeners. The device should hand out ready-made instances so the new pages can track whichever player is selected.

This class already holds the pieces needed to build an ExaktSetup and a CpDeviceUpdate. Those are the hub, the compatibility feed, the asset manager feed, the cache, the update listener, the Ncsi object and the reprogrammable. Apart from the hub, none of them is reachable from outside. The new SetupPage and UpdatePage each rebuild their object when the main page's selection changes, so they need a factory on the device rather than a fixed instance.

I'm adding two methods. CreateExaktSetup reads Hub once into a local and returns null when there is no hub. SetupPage must therefore treat a null setup as "nothing to drive", and its OnReceive already returns early in that case. CreateUpdate is internal and takes the VersionInfoReader, firmware cache and page cache that UpdatePage owns. It passes iCache and the caller's cache side by side. I still need to check that CpDeviceUpdate's parameter order matches. A test should pin down that CreateExaktSetup returns null without a hub and returns a fresh object on each call.